Every test in the merge test suite boots the game from a fresh state. Even so, a test that runs after another one can see state left over from earlier tests. This is because MergeProgress stays initialized across the run. Each test should start with a clean new-game progress, so that results do not depend on the order the tests run in.

Before each test, the shared Game setup already uses reflection to rebuild a default progress through MergeProgress.CreateDefaultProgress. It marks the backing field as not loaded with _isLoaded = false, installs the fresh value as _defaultValue, turns off DebugPanel.FreeShopMode, and then calls Host.Boot and EngineHost.Run. MergeProgress also has a private static _isInit flag, and nothing resets it. Once the first test has initialized progress, later boots probably skip that initialization step. Subscriptions, defaults or other one-time setup then likely stay tied to the previous test's data, which would break the new InventoryTests and MetaTests that check starting gold, gems, wave and slots.

The narrowest fix is to set _isInit back to false by reflection alongside the other resets, before Boot. I prefer that over adding a public reset API to MergeProgress, which would only exist for tests. I still need to check which path _isInit gates, to make sure re-running it is safe. The tests for this are NewGameShowsStartingState and the purchase or merge tests, which should pass in any order.